The two fixed import schemes for audio assessment, FixedImportSchemeAudioAssessment and FixedImportSchemeNarratives, point their "StandardValue" file-path display at a member the scheme class itself probably no longer has, so the build fails. The standard file path must keep its label and its defaults ("SSN_babble_s.wav" and "0degrees/Female/Narrative_EHF2258.wav"), and must keep sharing them with Value, so existing batteries read the same.

Each scheme class declares two StringFieldDisplay attributes. One is keyed by nameof(...Value) and the other by nameof(<scheme>.StandardValue). The same class also has a standard-behaviour property with an AppendSelection of MirroredStandardBehavior<string> or SplitStandardBehavior<string>. Going by that selection, the separate standard path probably now belongs to SplitStandardBehavior<string> and not to the scheme class. If so, nameof(FixedImportSchemeAudioAssessment.StandardValue) and the Narratives form have nothing to bind to, and the compile fails.

I could add a pass-through StandardValue property on each scheme, but that brings back the state the behaviour split is meant to own. Instead I will point nameof at SplitStandardBehavior<string>.StandardValue. nameof still gives "StandardValue", so the display key, the "Filepath" label and both default files stay the same. I will leave the Value attributes alone. I still need to check that the attribute system finds the field by that key string on the selected behaviour group. I also need to check the other schemes for the same stale nameof. A test should pin that a split-behaviour scheme built with no saved data starts StandardValue at the same file as Value.